The Plant tests let several broken logger paths pass unnoticed. A history read only checks record 1 on page 0, so records past the first 32K-register page are never exercised. A VER4 history read against a closed or silent logger can block the caller forever. Too-short phone text, coil runs longer than one byte, and negative register values are not covered either. The tests should pin the wanted behaviour: correct records across pages, a bounded failure on a dead link, clean rejection of bad input, and exact coil and register round-trips.

The history test now writes a record at page 0, offset 4, and reads it back with GetHistory(1). That works even though GetHistory sends the full register index and ReadFile keeps only the low 16 bits, because index 1 never leaves the first page. Each page holds 32K registers. Record 9000 at 4 registers per record sits at register 36000, which is page 1, offset 3232. So I write the record there and read GetHistory(9000). This only passes if the offset within the page is sent, not the raw index. The VER4 branch needs the same modulo.

The VER4 branch also retries ReadFile every 300 ms with no limit. Once the plant is closed, GetHistory never returns. I want it to give up after three retries and return false. I could test this by calling it directly, but a regression would hang the whole test run. So I run it in Task.Run after ClosePlant and assert that Wait(5000) succeeds and the result is false. That bounds the failure instead of freezing the suite.

The Answering helper starts a timer that answers a dialog, but it only stops that timer from inside the tick. If the job never raises a dialog, the timer stays live and can answer a later, unrelated one. I stop it after job() returns. I use the same helper for a new Write2V case: answer No to its prompt, then write 7 and -5 at 0x200. The stub must hold 7 and 0xFFFB, so a negative value is written as its 16-bit two's complement. That matches what Read2V already shows for 0x100.

SetPhone sends exactly 6 registers. A 12-character number works, but text that encodes to fewer than 11 bytes gives BYTE2INT too few registers, and Write2V then returns false. The test should state that a 10-digit number is rejected with false and does not throw. The comment in Plant should say the real limit.

The old coil test wrote a 2-element array with a count of 10. It then asserted that eight read-back bits were true and that coils 24 and 25 were clear, which describes odd behaviour rather than the wanted one. I replace it with a 10-value mixed pattern that runs across a byte boundary, then read 10 back and require them to be equal. The Read2DO reply length also becomes (size+7)/8 data bytes plus 5 framing bytes instead of size/9+6. For size 10 both formulas happen to give 7, so this test does not separate them. A longer count, such as 17, would be worth adding later. Elsewhere, the start-time parse now returns false when it fails, StrToHex loses its spare byte, and GetStringNum parses culture-independently. Those tests change alongside.